Saving the settings form fails when a note's angle or origin is negative. Typing "-45" in the angle box or "-10" in an X/Y origin box, on either the archive note or the send note, makes the save throw instead of storing the value. Negative angles and offsets are legitimate for placing a note on the sheet, so these values should be saved with their sign. An empty box should still count as 0, and an empty, zero or non-positive scale should still be saved as 1. The behaviour should be the same for both notes.

When the form saves, `FrmImposta` reads eight text boxes for the two note blocks: scale, angle, X origin and Y origin, once for `MsgFile_Nota` and once for `MsgFileInvio_Nota`. Each value goes through `Convert.ToInt16("0" + box.Text)`. Putting "0" in front is a quick way to make an empty box parse as 0. For plain digits it is harmless, because "03" is just 3. The scale then falls back to 1 unless it is greater than zero.

The prefix is what breaks negative input. "-45" turns into "0-45", which is not a valid integer string, so `Convert.ToInt16` throws a format exception. An explicit plus sign breaks the same way. The angle and both origins really can be negative, so the trick only works for non-negative numbers. The existing comment calls this a scale rule, but it is applied to every field.

The fix is to stop changing the text and handle the empty case on its own: pass "0" when the box is empty, otherwise pass the text unchanged. I considered `Int16.TryParse` with a default. That would also quietly turn letters or out-of-range numbers into 0, which changes the form's behaviour for bad input, and that is a separate decision. A ternary that swaps "" for "0" only fixes the sign problem. For any non-empty text with no leading sign or space, the result is the same as before. I also update the comment above the scale line to say that a negative angle or origin keeps its sign.

Scale has its own wrinkle. Before, "-3" threw. Now it parses to -3, and the existing `temp > 0 ? temp : (short)1` check turns it into 1. That fits the stated rule that a non-positive scale is saved as 1, and it needs no extra code. Numbers outside the short range still throw, as they did before.

One difference needs checking. A box that holds only whitespace used to become "0 ", which parses to 0. Now the whitespace is passed straight through, and I expect it to throw because there are no digits. Text with leading whitespace or a leading sign goes the other way: it used to throw and now parses, since the "0" prefix is no longer added. I need to confirm this with a quick check, and see whether these text boxes can ever hold such text, before I decide whether the empty test should be `string.IsNullOrWhiteSpace` instead. All eight fields must use the same rule, so the archive note and the send note cannot drift apart. The comment on the send-note block already points to the archive note's rules, so it can stay.

A test should cover, for both notes, that an angle of "-45" and origins of "-10" and "-20" are saved as -45, -10 and -20. Empty angle and origin boxes should give 0. A scale that is empty, "0" or "-2" should give 1, and "3" should stay 3. A positive value such as "90" should come through unchanged, so the common path is shown to be unaffected.